The fluid trigger script that kills the wrong character works, but it is hard to read. It has redundant casts, `this.` everywhere, a double-negated null check and an inverted early return. I want it written in plain, idiomatic C#, like the other gameplay scripts getting the same tidy-up, with no change to gameplay.

Right now `OnTriggerEnter2D` gets `Lanterio_characterType` from the colliding object. It bails out through `!((Object) component != (Object) null)`. FireBoy dies in any fluid whose `fluidType` is not 0. The WaterGirl case is written as an inverted condition with a non-short-circuit `&`, followed by an early return before `IAmDead`. Both bools are side-effect free, so `&&` in a direct `if` behaves the same. I'm making the two character checks mirror each other, renaming `component` to `characterType`, and dropping `#nullable disable`, as the sibling scripts do.

The one subtle point is the null test. I'm relying on `Lanterio_characterType` probably being a Unity component, so a plain `== null` still goes through Unity's overloaded equality and treats destroyed objects as null. That is worth confirming. Dropping the directive also needs a look at the project-level nullable setting, in case it produces warnings. A test should confirm three things: FireBoy survives fluid type 0 and dies in others, WaterGirl survives type 1 and dies in others, and colliders without the component are ignored.